When a plant grows to its next stage, the orbit camera keeps following the old model for the rest of that frame. That model is about to be destroyed, and the camera should switch to the new stage straight away. After a grow-up, one-finger orbiting should move the camera around the newly spawned model, not the one being replaced.

In Summoner1, the phase handler looks up the current model with FindGameObjectWithTag("Player"). In each of phases 1 through 4 it calls Destroy on that model and then instantiates the next stage. Destroy only takes effect at the end of the frame, and the existing comment already says so. Until then two objects carry the Player tag. The camera probably finds the model by tag search, so it can still pick up the old one and follow a model that is about to vanish. Tag search skips inactive objects, so calling SetActive(false) on the old model just before Destroy leaves only the new stage findable. I'd rather do this than switch to DestroyImmediate, which Unity discourages at runtime, or change the tag, which would mean touching the prefabs.

The same line has to go into all four cases, and the comments at the top and in case 1 need rewording. The null check stays as it is, since the first summon has no old model to remove. The test should grow the plant in the middle of an orbit with the "ListenManager GrowUp" message, move the finger again, and check that the output reports Plant1 stage 4 with the expected camera position and angle.